The quest tests walk through the right screens but never check that anything is actually charged or granted. Refreshing the nation tasks with silver, starting a treasure hunt and quickening idle training all go through, yet nothing confirms that coin, energy or gold change, that the hunt points to a real place, or that quickening really takes time off. A broken cost or a missing map location would pass unnoticed. The tests should pin down these results with the exact expected amounts. The check that the collect collider switches off after collecting should not be part of the expectations.

Today the silver refresh test only waits until TaskManager stops refreshing and shows three nation tasks. The treasure test waits for "寻宝  1/1" in lbActivity and then for the box to open. The hunting test checks that lbLeftCount reads "4". The idle test checks that leftAutoTime has dropped below 28800 and then stops. Each of these confirms the flow, but none confirms the exchange, so a handler that skipped the deduction or reward would still go green.

I want each test to read the account state after the action. For the silver refresh I capture ActorManager.Instance.Coin before clicking Silver and confirming the CostTips, then expect it to be 100 lower. After the first hunt in the treasure panel, lbEnergy should read "40/60". After starting a hunt, Coin should equal 5000 - 10 * 50. I write it as that expression, not a single number, so the cost behind it stays readable. The hunt tip's mapPoint should say "落霞谷", and WorldMgr must return NPC info for treasure.treasurePoint. For quickening I click ReduceHour, confirm the MessageBox with OnOk, wait until accLeftCount reads "2", and then expect one hour gone from leftAutoTime and Gold at 95. These values probably depend on how the test server seeds the account and prices each action, so that setup still needs a look.

Time keeps running while the panel ticks, so leftAutoTime cannot be matched exactly. I use InRange from 28800 - 3600 - 10 up to 28800 - 3600, which leaves a few seconds of slack. Gold and coin are whole-number results of a confirmed request, so exact equality is fine there. I also wait on the visible counter before asserting, so the checks run only after the server reply has landed.

I am dropping the final assertion that collectCollider is disabled after collecting. The box opening and the second box staying closed remain the real checks. Whether the collider turns off is probably not behaviour the test should fix. The related tests elsewhere, on mail items, silver donation, friends and the nation war and world boss data, follow the same idea of asserting outcomes rather than flow.